Several editing paths in the editor do not hold up, and nothing exercises them end to end.

A new digital input module should get its bus and typed address, and its sixteen inputs should be listed. Relay and dimmer loads should offer a category. Named loads should survive saving and reopening, and the hierarchic list should then show them. Voice Assistance should list rooms with lights and devices, export the names to the clipboard and keep them on save. Delete should ask first.

The hierarchic list is missing fan coils, charging points and inverters. Every central unit's status strip should be visible. Tests driving the real forms should pin all of this down.

The test class already drives FormMain through MainWindow.Run, using reflection helpers such as Field, Click and Answer. So far it only covers the central units dialog. Several areas I now care about run through constants whose numbers line up with nothing the code uses. DIGITAL_INPUT, SENSOR and AUDIOVIDEO carry numbers that are not the list groups FormList gets from GetListGroup. RELAY and DIMMER are separate numbers, not the DEVICE and LIGHT categories that relays, dimmers and the voice tables use. ChargingPoints, PVSmartPower, BattSmartPower and RVVaux_Function point at values FillHList probably never matches. In the load list, FillIcons falls to a default that leaves cmbIcon0 empty, so a relay or dimmer gets no category at all. The constants, FillIcons, the status strip layout and the voice grid binding are corrected separately. Here I write the tests that would catch a regression in any of them.

The tests should drive the real dialogs rather than set table data. The wrong numbers only show when FormList, FormInputDef or FormOutputDef actually consume them. A New on a list opens FormSelectInterface and then the editor, both modal. I run a timer that looks at the top open form and answers whichever one is showing. For the kind dialog, it selects the tree node whose Tag is the kind and sets DialogResult. For the editor, it stops the timer and hands the form to a callback. Reading list rows means selecting the sub-list in cmbList by its CmbObject index and collecting the first two cells of each row in dtgList.

Save and reopen is the part I would otherwise trust least. SaveNBT and OpenFile return tasks, so I pump messages until each task completes, with a bounded loop, and assert completion. The workspace's file reader accepts one open a minute, and the tests share it. So I reset its timestamp before and after the open, or a later test in the run would be refused. The temporary file gets a random name and is deleted afterwards.

There are some edge cases to handle. The fan coil (kind 205) has no normal load list, so only kinds 152 and 204 get a name, a room and an icon. Motors take no category, so the icon assertion excludes them. In the voice test, Cancel on Delete must leave all three names, and only OK clears them. The message box is found by type name, and its button by text. The export order should put Kitchen before "kitchen light", and that before Hall. For the hierarchic list I build a ModBusInterface directly, with a charging point, a solar panel and a smart battery, because going through the dialogs for that would add nothing.

The central units test also gains a check on the status strips. Each unit should have its own strip, titled "House - A" and "House - B". The bottom panel should be at least as tall as the strips together, since under Mono the panel probably does not grow with its rows. The voice items grid is rebound to the current room's functions because a DataMember gave no rows there. The test reads the room view models from the binding source, so it does not depend on that grid.

What the tests pin down is concrete. The input module offers "AUTOBUS 1", keeps address 7, and lists 16 inputs starting at "INP 1|". There are three output modules of kinds 152, 204 and 205. After reopening, the named loads sit in Kitchen with LIGHT, and the dimmer shows under LIST_DIM. The voice names survive the reopen. The fan coil, charger, panels and battery each appear under their own nodes.